Two device queries on the DC9307 measurement path crash when the instrument's reply is missing or malformed. The "MSTA?" status read during clearing, and the "KANA?" header read during curve readout, are the two cases. A failed read or a reply with too few comma fields currently ends in an exception. The wanted behaviour is a clean failure, reported through the normal error path, so that a flaky device link does not crash measurement.

The code now calls ExecuteReadCommand for "MSTA?" and assigns the returned flag to executedok, but never checks it. It splits result straight away and reads values[1]. A failed read with a null result throws on Split. A reply without a comma throws on the index, which the comment even admits. The "KANA?" header read works the same way: headerValue is ignored and resultHead is split unconditionally. I cannot tell here how far down the code indexes sub, so I'll treat at least three fields as the minimum, and that still needs a look.

For MSTA I'll treat a failed or null read as a real error. It calls FireErrorEvent with Protocol.ErrorCode and returns false, which matches how a device failure is surfaced elsewhere. A reply that is too short keeps the existing fallback of a 0 baseline counter instead of failing, consistent with how a non-numeric field is already handled. For KANA, the readout method already returns false when y1 fails, so it simply returns false on a failed read, a null reply, or fewer than three fields. The comments need updating to match. Tests should cover a null MSTA reply (error event raised, false returned), a comma-less MSTA reply (counter 0), and a short or failed KANA reply (false, no exception).